The MiseAJour download window is tied to the updater: on load it starts MyMain's update routine and closes if that fails, and its two buttons drive MyMain directly. It also loads its title-bar bitmap from a SolbeZo resource name. Config needs to open the same window for its own downloads without the updater's steps running. The window must keep working unchanged inside the updater.

Right now MiseAJour_Load hides Button1, calls MyMain.Start(Me), and calls MyMain.Close() when IsOK is false. Button2_Click calls MyMain.Main(), and Button1_Click sets MyMain.IsOK to False to stop the run. Because of these direct calls the form can only live next to MyMain. The constructor also reads "SolbeZo.BarreFenetre.bmp" from the executing assembly, and that resource name will not resolve once the form is built under Config. I will point it at "Selrazo.Config.BarreFenetre.bmp".

Rather than add a flag that checks who the host is, I will have the form raise three events: Demarrage, which passes the form, Lancement and Interruption. SolbeZo subscribes and runs Start, Main and the IsOK/Close logic in its handlers. When Config opens the window it subscribes to none of them, so the raises do nothing. The IsOK check after Start moves into the updater's Demarrage handler, and that handler probably still needs to close the window when the check fails. The button-visibility toggling stays in the form. Every place in the updater that creates MiseAJour has to add handlers, probably with WithEvents or AddHandler, and I need to check that the bitmap resource is embedded under the new name. Tests should confirm that loading the form with no handlers attached raises no error and that the updater's flow still behaves as before.